When tech packet signals are connected to controller (KRC) signals, the published connection event always carries the first controller signal in the list as its last item, not the signal paired in that iteration. Subscribers therefore act on the wrong signal. Each event should carry its own paired controller signal.

In this loop I pair each tech packet signal with a controller signal, krcSignal. From it I build the KRC wrapper around krcSignal.OriginalSignal and get the FDT wrapper via GetFdtConnectableSignalWrapper. Then I publish a Tuple of the tech packet signal, both wrappers and an ISignal. That fourth item is projectKrcSignalsArray.FirstOrDefault(), so every event past the first names the first controller signal, while its wrappers describe a different one. The comment above even records this as expected. Subscribers probably use that item to tell which controller signal got connected, so they misattribute every connection after the first.

The fix is to pass krcSignal as the last item and correct the comment. That keeps the tuple consistent with the wrappers built from the same variable. The tuple type needs krcSignal to be usable as an ISignal; the existing call site passes projectKrcSignalsArray.FirstOrDefault() there, not krcSignal, so it does not show that krcSignal fits the type. FirstOrDefault also gave null when the array was empty, and pairing per iteration removes that oddity. A test should connect two or more pairs and check that each published tuple's fourth item matches the controller signal in its own wrappers.